When a bill is located in the supplier-evaluation-with-category module and it belongs to a different category than the one currently selected in the tree, the record that ends up current is not that bill. The located bill should stay current after the tree has moved to its category, so users see the bill they asked for.

Right now LocateBillRecord first sets dsBillList.CurrentRecord to the record. Only then does it filter gspViewProviderItem1 to the record's HZDWLBID and move dsGYSLB to that category via tblGYSLB.Locate. Moving the category tree probably reloads the bill list, which throws away the selection I just made. So the bill that ends up current is whatever the reloaded list defaults to, not the requested one. The fix is to do the tree filtering and category locate first, and set dsBillList.CurrentRecord last, once the list has settled. I could try to suppress the reload instead, but that is more invasive. The JXZXJC and mechanical-equipment-inspection frames have the same ordering with dsKind, so they get the same reordering.

A test should select one category, then locate a bill saved under a different one, and assert that CurrentBill.ID equals the located bill's ID. It should do the same through BrowseBill on a bill of another machine in JXZXJC.